The desktop setup tests cover the agency profile, actions, vendors, poverty guidelines, users, roles and codes, but nothing checks the claim type setup screen against the running server. An agency admin who adds a claim type and saves it for one fund program expects it to be paid by that program only. Please add coverage for this, signed in as the sample state admin. It should prove the new claim type is stored with a real key, is active for the chosen fund program, and is not active for a different one.

SetupTests drives the client's supporting-data classes against a live server, one job per fact, each signing in with SignIn and tagging names with sRun so reruns don't collide. Claim type setup has no test here, so a regression in how a new claim type is saved, or in how it is tied to a fund program, would go unnoticed. The claim type support class probably lives in the ObtaTro namespace, which this file doesn't import yet, so I'll add that import and update the class summary to list claim types.

The new fact signs in as user 1, "admin", "riaa", like the others. It loads existing claim types with LoadExisting(True), adds "Furnace repair " plus sRun, and saves against fund program 1, which I'm treating as Regular EAP. The save must go through the same path the screen uses. I won't assert on the in-memory object. I'll build a fresh ClaimTypeSupport and reload, so the check reflects what the server persisted.

From the reread I'll pick the single AgencyClaimType whose CodeName matches. Single also catches accidental duplicates. The test should pin down three things. AgencyClaimTypeKey must be above zero, meaning a real row exists. IsFundClaimTypeActive must be true for the new ClaimTypeCK under fund 1. It must be false under fund 2, so saving for one program doesn't quietly activate the type everywhere. Whether fund 2 exists in the sample data still needs a look. If it doesn't, the negative check could pass trivially.